The Tidy dialog accepts a file filter in which entries are separated by " | ", and the file picker writes a full path there for any file outside the chosen folder. Such entries are not checked reliably. The space kept after the separator spoils the path, and under Mono the picker writes "/" rather than a backslash, so the entry is not treated as a path at all. Tidy should check every file in the filter, full paths included, on both runtimes, and list each file's report. This behaviour should also be covered by a test.

In frmTidy, the loop over strArray treats an entry as a full path only when InStr finds a backslash in it. That branch hands the raw entry to Path.GetDirectoryName and Path.GetFileName and then searches that directory. Any other entry goes to GetFiles on mypath, with Trim applied to it as a pattern. The file picker writes "a.html | C:\...\b.html", so the full-path entry arrives with a leading space. That space goes untrimmed into the directory name, which probably makes the search miss the file or fail. Under Mono the path contains only "/", so the entry falls into the pattern branch and gets searched for inside mypath, where it cannot match.

I will trim the entry once, keep it in a local, and use it for both the separator test and the path split. The test itself will accept either "\" or "/". I considered splitting on " | " exactly instead of trimming, but typed filters may use any spacing around "|". The pattern branch already trims, so trimming everywhere keeps the two branches consistent. Treating "/" as a path marker is also fine on Windows, because a wildcard pattern never contains a slash and GetDirectoryName accepts both separators there.

On the test side, the search tests already have a timer inline in the full-path File Find test that closes any "MessageBoxForm", because a failing search shows a message box. The Tidy run probably can show a box too, for example when a file is not found, and a box left open would hang the STA run. So I will lift that timer into a shared helper that both tests call, and stop it after the click. The class header comment claims that no path shows a message box. That is already untrue, so I will drop that claim and add Tidy to the list of dialogs covered.

The new test builds two folders, each with the same small HTML page. It gets a warning from tidy because the page has no DOCTYPE declaration. The filter is set to "a.html | " followed by the full path of the other file, the path is set to the first folder, and ButtonOK_Click is invoked through the existing Click helper. The report is read from frmTidyResults.TidyListBox.

The test should pin down several things. The last line must be " 2 files checked", which shows that both entries were found. The full path of a.html must appear at an index above zero, and the other file's path must come after it. Between those two lines, and again after the second one, there must be a line starting with "Tidy found 1 warning". I will put the report joined by "|" into the failure message, so a miss shows what tidy actually listed. I will check only the prefix of the warning line, since its exact wording belongs to tidy.

One edge case still needs a look: an entry consisting of a bare directory path with no file name. It now reaches GetFiles with an empty pattern, just as a backslash path did before. I am leaving that behaviour alone. I also have not checked whether the tidy executable's location is resolved the same way on Mono. If it is not, the test would fail there for reasons unrelated to the filter.